Under Mono, the CVA engine's calls into the native call-handler DLL fail when they pass a string. Registering a code element, initialising options and resetting settings each hand the DLL a name (an element name or the editor font name). Mono rejects the by-reference string marshalling these declarations use. Under .NET on Windows they work. The native side only reads the string. These three entry points need to work under both runtimes, and the DLL should still get a readable character pointer with the same length argument as before.

Three P/Invoke declarations in the "Methods called by CVA Server DLL" region pass a string by reference: CvaRegisterCodeElement takes sName, and CvaInitOptions and CvaResetSettings take lptstrEditorFontName. Each string is followed by an explicit character count: cbCountName or iCountEditorFontName. The other declarations in the region pass only integers (hwnd, Line) or nothing at all, so they are not involved.

The trouble is how VB's Declare handles a ByRef String. The VB compiler marks it as a VBByRefStr. On the .NET Framework this copies the string into an ANSI buffer, hands over a pointer to it, and copies any changes back into the managed string when the call returns. Mono does not marshal VBByRefStr, so these calls fail there. The names travel one way, into the DLL, as a font name and an element name. Nothing shows that a caller reads the string back after the call. Since a count is passed alongside, the native signature is probably a plain char* plus length. That fits a read-only input.

A ByVal String in a Declare is marshalled as an ANSI char* by default. That is the same shape of argument the DLL already receives, so the native code should need no change. I prefer this to the alternatives. I could rewrite the declarations as DllImport with explicit MarshalAs attributes, or pass a StringBuilder or a hand-pinned byte array. Either would mean touching every call site and marshalling more than a read-only string needs. Keeping the Declare form and only changing ByRef to ByVal keeps the change small, and it behaves the same on Windows. I will add a short comment above the declarations explaining that the names go by value so that Mono can marshal them. Otherwise someone may later put ByRef back.

There are edge cases to consider. With ByRef, VB wrote native changes back into the managed string; with ByVal it won't. That only matters if the DLL writes into the buffer. I still need to check that the native code treats the pointer as input only, and that no caller relies on the string changing. The count argument is computed by the callers, probably from the string length. In ANSI conversion, non-ASCII font names could produce a byte count that differs from the character count. That was already true under ByRef, so nothing changes there, but it is worth remembering. A Nothing string marshals as a null pointer either way.

The call sites should not need edits, because VB accepts the same argument expressions for ByVal and ByRef parameters. I will look through the callers of CvaRegisterCodeElement, CvaInitOptions and CvaResetSettings anyway. If any of them passes a property or an expression and counted on the temporary write-back, that would need attention.

A test should run these three calls under Mono and confirm they no longer fail at marshalling. It should also check that the DLL receives the expected name: a registered code element can be looked up by its name, and the editor font set through InitOptions or ResetSettings is the one that was passed. The same checks should pass on Windows under .NET. That confirms the by-value change left the behaviour there unchanged.